The two synchronous two-way property classes in the view-model layer each carry their own copy of the logic that runs when a value is written from the UI. That logic converts and coerces the value, skips the setter when nothing changed, raises the "setting" flag, reads the value back, displays it and routes errors. The copies differ only in the conversion step and can drift apart when one is fixed and the other is not. I want one shared definition of this write behaviour that both forms use, with no change in what either one does.

Today both constructors subscribe a lambda to `_incomingValue`, and the two lambdas are nearly identical. The single-type `TwoWayProperty<TProperty>` coerces the incoming value and compares it with `_valueToDisplay`. The two-type form first runs `fromProperty` on the incoming value and on `_valueToDisplay`, then does the same comparison. In both, when the comparer reports a difference, `_settingValue` is set to true and `setValue` is invoked if present. The result of `getValue`, or the value itself when there is no getter, is passed to `Display`. Any exception goes to `_thrownExceptions`, and `_settingValue` is cleared in `finally`. The flag matters because `valueObservable` is filtered on `!_settingValue`, which keeps the setter's own change notification from being echoed back.

The only real difference between the two bodies is the conversion step. The single-type form is the two-type form with an identity conversion. So I plan one generic static method on the existing static `TwoWayProperty` class, parameterised over `TProperty` and `TValue`. It takes the written value, a function returning the currently shown value, `fromProperty`, the getter, setter, comparer and coercer, plus callbacks for the setting flag, display and errors. The single-type constructor passes `x => x`, so `TValue` is inferred as `TProperty`, and comparing `fromProperty(shown())` reduces to comparing with `_valueToDisplay` as before.

I could instead have one class inherit from the other, or build the single-type class on top of the two-type one. That would touch constructors, fields and property-changed plumbing well beyond this duplication. A static helper that receives the private state through delegates keeps both classes as they are and only removes the copied body. The shown value must be passed as a `Func` rather than a plain value, because `_valueToDisplay` changes between writes and has to be read at the moment each write happens. Likewise the flag goes through an `Action<bool>` rather than by reference, since it is a field captured by the constructor's closures.

The edge cases have to survive unchanged. The coercer is optional, the setter is invoked only if non-null, and the getter is optional. Exceptions thrown by the conversion, coercer, comparer, setter or getter must all reach `onError`, and the flag must end up false whether or not the write threw. The order also matters: the flag goes up before the setter runs, and display happens after the setter.

The asynchronous `AsyncTwoWayProperty` classes have the same duplication, with awaited setter and getter. They get the matching treatment through their own static helper, since the synchronous method cannot await. Callers of the public `TwoWayProperty` factory methods need no change.

Tests should run both forms through the same cases:
- Writing a value equal to the displayed one does not call the setter but still displays.
- A differing value calls the setter once with the coerced, converted value.
- When a getter exists, its result is what gets displayed.
- An exception from the setter appears on `ThrownExceptions` and leaves the property usable.
- A change notification raised from inside the setter is suppressed, while one raised afterwards is displayed.